When a filter is active in WeltavelListView, removing a row with RemoveItem, or updating one with UpdateItem when the key is not found, can leave the list out of its last sort order. The rows that were filtered out come back unsorted. Whatever the filter state, the list should keep the store's last sort after a removal or an update.

Both RemoveItem and UpdateItem first call RestoreHiddenRows, so the store holds every row while it is edited. Afterwards they call ApplyFilter. ApplyFilter puts filtered-out rows back and sorts what it puts back, but by then the hidden set is already empty, so it puts nothing back. Its rblnSort flag decides whether it sorts anyway. RemoveItem passes False. UpdateItem passes True only when the key existed. So in RemoveItem, and in UpdateItem with an unknown key, the rows that RestoreHiddenRows put back stay wherever they landed, out of the last sort order.

I want RestoreHiddenRows to report whether it put any rows back. I still need to check whether it already returns a Boolean or has to be changed into a function. Each caller keeps that result and folds it into the flag: RemoveItem passes it as is, and UpdateItem ORs it with "the old row existed". I prefer this to having ApplyFilter always sort, because an unfiltered remove then triggers no sort. I also reword the ApplyFilter comment so it says the flag means the caller itself put rows back or added one.

A test should set a sort and a filter that hides some rows, then remove a visible row, and also update with a missing key. It should then clear the filter and check that every row follows the last sort. Another test should check that with no hidden rows and an unknown key, UpdateItem does not sort.